The naming around the browser's CEF client setup reads like leftover scratch code. The lifespan handler's constructor takes a parameter called webBrowserEx1, and the client built in OnCreateWebBrowser sits in a variable called tmp. Both should get descriptive names so the code is easier to follow, with no change in behaviour.

MyCpfCefLifeSpanHandler keeps the owning WebBrowserEx in a field named browser. Its constructor parameter is webBrowserEx1, and that trailing 1 looks like a designer-generated instance name rather than a deliberate choice. In OnCreateWebBrowser the new CpfCefClient is held in tmp while its lifeSpanHandler and loadHandler are set, and then it is returned. Neither name says what the value is. I'll rename the parameter to webBrowserEx and the local to client. Both are purely local, so behaviour doesn't change and callers passing `this` don't need to be touched.

One edge case: OnBeforePopup has its own CefBrowser parameter called browser, which hides the field inside that method. I'll leave that alone because renaming it goes beyond this cleanup. Since nothing changes at runtime, no new test is needed. A build plus a quick check that popups and load handling still work is enough.